Callers of the game's mod manager cannot ask whether a given file path belongs to any installed mod. There is only a per-mod-ID check and a lookup of mods by path. I want a simple yes/no answer to that question. By default it should count only mods that are enabled, and mods whose enabled state is unknown should count as enabled. Callers should be able to drop the enabled filter when they care about any installed mod.

The class already offers IsModInstalled(modID), which delegates to IsAddonInstalled. The interface also exposes GetInstalledModsByFilePath. Any caller that only wants a boolean for a path would have to enumerate those results and filter them itself. I'll add the answer to the interface next to IsAddonInstalled and implement it here as a scan over _installedMods.Values. It reuses each mod's own IsFileExists, so path matching stays the mod's concern rather than being redone with ToFullPath or PathsEqual. A null path returns false up front instead of being passed down.

IsEnabled is nullable. I compare with `!= false` on purpose, so a mod with unknown state is treated as enabled. The doc comment states this. checkEnabled defaults to true in both the interface and the class, so the two defaults agree. Tests should cover five cases: a file in an enabled mod, one in a disabled mod with and without the check, one where IsEnabled is null, and a null path.